The commissioning wizard still reads and writes database objects under the old MG2S_ prefix. These are the quotation's site field, the contract end-date fields, the equipment-card and contract event tables, and the contract-service extension table. The add-on's install routines and the other wizards now create and use these objects under the IXVINOR_ prefix. On a database set up that way, commissioning fails, or the events and contract extension go to tables that no longer match. The wizard needs to use the same IXVINOR_ names so that commissioning works end to end again.

The validation routine in frmAssistantMiseEnService touches several user-defined objects by name. It reads the quotation's U_MG2S_Chantier into oClsCE_CS.Chantier, then overwrites that field with the value of tNom. It sets U_MG2S_FININIT and U_MG2S_FINCTR on the service contract from tDateFIN. It inserts one row per equipment card into [@MG2S_NORNEFEN_EVTFE] and one contract event into [@MG2S_NORNEFEN_EVTCS]. Finally it adds a row to the MG2S_ContratService user table. All of these are plain string literals.

The cause is a rename. The install code in modNorneFen now creates OINS fields as IXVINOR_Agence, IXVINOR_HistoChantier and IXVINOR_DmdRestitu. The demand and exchange wizards now query [@IXVINOR_Chantiers], [@IXVINOR_NORNEFEN_EVTFE], IXVINOR_NorneFen_Params and U_IXVINOR_DmdRestitu. This wizard was left on the old names. A Fields.Item lookup against a name that does not exist would probably throw, and the UserTables.Item call would probably fail the same way, so commissioning breaks partway through. Meanwhile the exchange wizard writes its FE events to the IXVINOR_ table, so the event history would also be split across two tables.

I am changing the literals in place rather than pulling the prefix into a shared constant. The neighbouring files spell their names out too, and a literal-for-literal swap keeps the SQL and field names searchable and easy to compare with the install code. The log messages that name the tables are updated too, and so is the "Ajout u_…_FINCTR" comment, so the traces point at the tables that are actually written. The comment above the Chantier capture names the field, so it moves to U_IXVINOR_Chantier as well.

Some MG2S names stay as they are. The MG2S_ClassLib namespace and the form UIDs such as "MG2S_FAsDLo0" in the other wizard are code identifiers, not database objects. In this file the contract still writes U_MG2S_TermEchu. I am not touching it here, but I still need to check whether the install code registers that field as TermEchu under the new prefix, because if it does, this line fails the same way. The same check applies to the other files that reference the EVTCS table, the ContratService table, and the Chantier, FININIT and FINCTR fields. They all have to agree on these names, or the wizards will disagree about where the data lives.

On behaviour, nothing changes apart from the target names. The max(code)+1 generation in the INSERT … SELECT still runs against the table it inserts into, so it now counts codes in the IXVINOR_ tables. Any rows left in the old MG2S_ tables are not carried over, and the new tables start numbering on their own. The old Chantier value is still captured before it is overwritten. The extension row is still keyed by the contract ID, and it still rolls back if Add fails.

A test should run commissioning against a database created by the current install routine. It should check that the quotation's U_IXVINOR_Chantier holds the tNom value, and that the operation record holds the previous value. It should also check that the contract has U_IXVINOR_FININIT and U_IXVINOR_FINCTR equal to the end date, that one EVTFE row per card and one EVTCS row land in the IXVINOR_ tables with consecutive numeric codes, and that an IXVINOR_ContratService row exists for the new contract.